The shop and localisation menu scripts are hard to read and maintain because almost every line is wrapped in casts that add nothing. Each localisation lookup casts `LocCtrl.i` to `LocalizationDBLoader`. Components are cast up to `Behaviour`, `UIWidget`, `UITweener` or `Component` just to set `enabled`, `alpha`, `callWhenFinished` or `transform`. Values that already have the right type are cast again as well. The wanted outcome is the same code with this noise gone, consistently across the affected menus. The screens must behave exactly as before: the same localised strings, tween callbacks, swipe threshold and button visibility.

In `Compentences`, setup loads the localisation database, fills every label from `db.GetMessage` with fixed message IDs, and then loops over the eight skills for names and descriptions. Every one of those calls goes through `((LocalizationDBLoader)LocCtrl.i)`. The rest of the class has the same pattern. Tween setup does `((UITweener)ts).callWhenFinished`, and the achievement buttons do `((Behaviour)AchButton[index]).enabled`. The arrow sprite does `((UIWidget)uISprite).alpha`, and `PointLocalScale` does `((Component)obj).transform`. The `iTween.MoveTo` calls cast `hash` to `Hashtable`, and the swipe check casts `distanceOffset` to float. None of these casts changes what the code does. They are upcasts to a base type, or casts to a type the value probably already has. They make each line longer and hide the few places where a cast would actually matter.

The plan is to drop these casts and use the members directly. I will not touch message IDs, loop bounds, comparison operators or callback names. The `GetComponent(typeof(UILabel))` lookups are a separate case. `GetComponent` returns a `Component`, so that cast is a real downcast and it stays. Only the redundant outer `Behaviour` cast around the label in the setup method goes.

The one cast that is not obviously an upcast is `(LocalizationDBLoader)LocCtrl.i`. For `LocCtrl.i.LoadDB()` and `LocCtrl.i.db` to compile, the declared type of `LocCtrl.i` must expose those members. I still need to check that declaration. If it is typed as a base or as `MonoBehaviour`, it has to become `LocalizationDBLoader` (or expose the same members). Otherwise every caller needs the cast kept. The same expression appears in `CompentencLoca`, `GadgetWords`, `MenuTenues01` and `PbruegeLoca`, so those get the same cleanup. Doing only this file would leave the codebase inconsistent. `PbruegeLoca` also has the same float cast on `distanceOffset` in its swipe comparison, and that goes too.

Removing a cast can change which member binds. If `UILabel`, `UISprite`, `TweenAlpha` or `TweenScale` declares its own `new` member named `enabled`, `alpha`, `callWhenFinished` or `transform`, the call would stop reaching the base member. I need to confirm none of them hides those names. The `Hashtable` cast is harmless only if `hash` is already a `Hashtable`. If it were some other type with a conversion, `iTween.MoveTo` could pick a different overload. For `distanceOffset`, an int converts to float implicitly in the comparison, so the threshold behaves identically either way.

I also considered hiding the lookup behind a local variable or a helper property in each class. That would shorten the lines but add a new name per class and still leave the casts in the other scripts. Fixing the typing at the source lets every caller write the plain expression, which is simpler and uniform.

Tests should pin down that behaviour is unchanged. After setup, each label should hold the same message for the same ID as before. That includes the skill names at 472 plus index and descriptions at 480 plus index. Tween completion should still call `updateNameAlpha`, `updatePriceAlpha`, `turnLeftZoomOut`, `turnRightZoomIn`, `updateIsValid` and `updateLabelPageNumAlpha`. Only the matching achievement button and its label should be enabled for each state. A swipe whose horizontal offset does not exceed `distanceOffset` should not change the selection. At minimum, the whole project has to compile cleanly after the `LocCtrl.i` typing is confirmed.